The match-mode window tracks whether ball labels are hidden in a private flag whose name is misspelled. Sibling code has the same kind of typos, for example the happy-mode window's identically misspelled flag, a Mintegral loaded flag, a "Referesh" method and a "widnow" parameter. These misspellings make the code harder to search and read. The field in the match-mode window should be spelled correctly, consistent with the other cleanups. Label visibility behaviour must not change.

In Window_MatchMode, a private bool called m_Invisiable records whether ball labels are hidden. The init code sets it from the saved KeyMatchTextVisiaable setting, which defaults to "True". If the setting is true, the flag is false, the eye-close image is cleared, and the prefab's text is enabled. Otherwise the reverse happens. The eye button handler reads the flag and flips it. It also toggles m_Text on the busy balls, and per the comment on the pooled balls and the prefab too. The only problem is the spelling, so I rename it to m_Invisible.

The field is private, so every reference should sit in this class: the declaration, the two assignments in init, and the check plus two assignments in the click handler. It is not a public property, and it is not exposed as a serialized field in the lines I can see, so no scene data should depend on the name. I leave the AppConst key KeyMatchTextVisiaable alone on purpose. It is defined elsewhere and tied to saved data, so renaming it belongs in a separate change.

The happy-mode window already has the same rename, so the two windows stay consistent. There is nothing new to test in behaviour. A compile check plus a quick toggle of the eye button should confirm that labels still follow the saved setting.